The code that resets the pick state on the drawing box assigns a bare 0 to PickState. Readers cannot tell what that value means, and it may break once PickState is a proper enumeration. The reset should name the "no picking" state explicitly, so its intent is clear and type-checked.

After editing a picked element, the form calls PickElemEdit (and, in the enko branch, BuildEnko) and then resets m_NorbetraBox.PickState to the literal 0 to leave picking mode. The same reset appears in another file, where it is followed by clearing PickElement and calling Invalidate. A raw integer hides meaning. If PickState is typed as an enum, relying on the literal-zero conversion is fragile and reads poorly. The symbolic PickStates.NONE states the intent directly.

I replace each literal with PickStates.NONE rather than adding a helper method. These are simple one-line assignments, and the named value already expresses what they do. I still need to confirm that NONE is the zero member of PickStates, so behaviour stays identical, and search for other places that assign or compare PickState against 0. A test should check that after the edit paths complete, PickState equals PickStates.NONE.